When a player who holds no hotoke (Chara) opens the Chara quest tab, the quest list update waits for a server reply that never comes for them. The screen stalls or never finishes loading. It should finish at once, the same as Main and Daily, so the view can go on.

QuestListUpdate sets UpdateEnd straight away for Main and Daily. For QuestType.Chara it always goes into the branch that asks the server for the character's quests and then waits. For a user with no hotoke, HotokeFocusMaster.GetCurrentHotokeID is 0, so there is no character to ask about. The coroutine then keeps waiting on a reply that never sets UpdateEnd. The comment at that spot reads only 仏 and says nothing about the none-held case.

I am adding a guard ahead of the existing Chara branch. When the current hotoke ID is 0, it sets UpdateEnd and skips the request. The old branch becomes an else-if, so players who hold a hotoke still follow the same normal and retry paths. Putting the check inside QuestListUpdate keeps every caller of the coroutine correct, rather than having each caller filter first. I also need to update the summary comment. A test should pin down that with no hotoke held, the Chara tab finishes loading and sends no quest-list request.